Editing a OneDrive storage fails whenever any workflow has a copy or move remediation whose configuration has no user ID. Before saving, the edit checks the workflows' destinations, and that check rejects such a remediation as an invalid configuration. It does this even when the remediation targets a different storage. A move without a user ID is a legitimate setup: it already keeps its destination from being deleted. So the OneDrive edit should go through and be saved. A remediation whose configuration cannot be parsed should still be rejected.

The destination check in the storages service loops over every remediation of each workflow whose HandlingType is Copy or Move. For each one it deserializes the configuration as a MoveCopyRemediationConfigDto. If the result is null, or its UserId is null, it returns REST_API_MSG_INVALID_REMEDIATION_CONFIGURATION straight away. That return fails the whole check, not just that remediation. Editing a OneDrive storage runs this check before saving, so one move remediation without a user anywhere in the system blocks every OneDrive edit. The blocking remediation does not have to point at the storage being edited.

The cause is that the validation treats a missing UserId as a malformed configuration, and that is wrong. The existing test already relies on a move without a UserId being valid. Such a move is recognised as using its destination, and deleting that destination is refused with REST_API_MSG_FAILED_TO_DELETE_STORAGE_USED_AS_DESTINATION. I narrow the condition to configuration == null, meaning only an unparsable configuration fails. I also reword the comment next to it, which still says a configuration with no user fails the whole check. I considered skipping remediations that target other storages. I rejected that because it changes which failures surface, which goes beyond this bug. A missing user and a broken configuration are different things, and only the broken one deserves the error. Any later code in the check that reads UserId still needs a look, to be sure it copes with a null value instead of assuming one.

On the test side, I extend the existing scenario instead of writing a new one. It already has a group, an account and a workflow with a move that lacks a UserId, which is exactly the condition that triggers the bug. I rename the test to mention the OneDrive edit. InsertStorage currently hardcodes the protocol and vendor columns. I give it optional ProtocolType and VendorType parameters that default to Smb and SmbCompatible, so existing callers probably keep inserting the same row. Because the parameter values now mix strings and ints, the array becomes object[], and the enums are cast to int for the ProtocolType and VendorType columns.

In the test, the update flows to a protocol-specific edit handler. I subscribe a fake responder on the "edit_storage_GraphSdk" route of the "storages_specific_storage" exchange, and it simply echoes the storage back with Success. That keeps the test from depending on a real Graph backend. Then I send an UpdateStorageEvent for the inserted OneDrive storage. The StorageInformation uses VendorType OneDrive, ProtocolType GraphSdk, the same account and a unique name.

The test should pin down that the update returns RpcResponse.ResultType.Success while the UserId-less move still exists. The assertions earlier in the same test also need to keep passing. The unused storage is still deleted, and the destination of the move is still refused deletion. That shows the looser validation does not stop the move from being counted as using its destination.